The mail-sending class exposes its server and port settings as SMPTServer and SMPTPort, a transposed spelling of SMTP. The sibling settings SMTPUser and SMTPPass are spelled correctly, so callers set "SMPT" for two values and "SMTP" for the other two in the same initializer. This is confusing and makes the properties hard to find. Please rename them to the correct SMTP spelling, consistently, everywhere they are used: the sending code, the caller that configures the mailer, and the tests. The class should keep behaving exactly as it does now.

The clsSendMail class has public properties SMPTServer and SMPTPort, backed by mstrSMPTServer and mintSMPTPort. Those backing fields feed the TcpClient construction and the StartTls call. The misspelling sits right next to the correctly spelled SMTPUser and SMTPPass, and every caller has to reproduce it. One caller assigns cSendMail.SMPTPort and SMPTServer from mintMailSmtpPort and mstrMailSmtp. The tests use the misspelling in object initializers and in a later reassignment of the port to SMTP_PORT.

I am renaming the properties to SMTPServer and SMTPPort, and the backing fields to match, instead of adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same setting and keep the typo alive. Because this is a rename, the property getters and setters change only in the backing field names they read and write. While I am in the class I am also fixing mstrErrNum: it is an int, so it becomes mintErrNum to follow the prefix convention the other fields use. Its public accessor name is unchanged, so that fix is invisible to callers. The local linejump holds a double quote, so I am renaming it to strQuote to say what it is.

Renaming public members breaks every compile-time reference. I have to update the configuring caller and each test that sets the server or port. That includes the case that reassigns cSendMail.SMPTPort before checking the missing-attachment error. Any other project or script that sets these properties by name would also break, so a search across the whole solution for "SMPT" still needs doing before I finish. I don't yet know whether anything binds to these names through reflection or configuration. That needs a look too.

The tests cover the behaviour through the new names. They cover a plain send to localhost on SMTP_PORT, a TLS send with user and password on SMTP_TLS_PORT, and a failed connection to a closed port. They also cover the missing-attachment case, where strErr must contain "MakeAtachmentOnFile". If they all pass unchanged apart from the names, the rename has kept the behaviour intact.